Several recording tests start the same way: they start the scene, turn recording on and fire the play event, with that three-line setup copied into each test. The duplication makes the tests noisier and means any change to how a recorded session begins must be edited in several places. Consolidate the shared setup while keeping every test's behaviour unchanged.

Right now KnockoutTakesFourThumbnailsHalfASecondApart, GameOverStopsSharesAndEndsThumbnails and CallsPassOnToTheSdk each begin by calling Start(), setting EveryplayManager.Record to true and calling EventManager.FirePlay(), in that order. Only after that do they diverge: reading Everyplay.Thumbnails, firing knockout or game over, or pausing and resuming. I want a single private helper in RecordingTests, PlayWithRecordOn, that performs exactly those three steps in the same order, and each of the three tests calls it instead. Order matters: Record has to be set before FirePlay so that recording actually starts, so the helper must keep that sequence.

I am not pulling this into the SceneTest base or into a constructor, because PlayStartsRecordingOnlyWhenRecordIsOn needs to exercise the Record-off case and should keep its own setup; a shared constructor would force recording on for every test. No assertions change, so the existing tests themselves pin the behaviour, and they should pass exactly as before.